The game-start helpers in StartTests are class-private. New test classes for the Lua-facing scene tools and the downloader also need to boot the game with a given main.lua and run Lua through the scripts module. They should be able to reuse that boot path rather than copy it.

In StartTests, the static Start(mainLua) method creates a temporary ProjectData folder with a Scripts directory, boots the game as the player would, and returns the GameObject. The Scripts property fetches the ISKScripts module from SKObject.sGetObject using SKConfig_Module.MODULE_SCTIPT. Both are private. The new SceneToolsTests and DownloadTests need exactly this: call StartTests.Start with a script (empty, or one that sets up an SKDownload with delegates), then call doString on the scripts module.

Copying the setup into each class would let the boot sequence drift between copies. A shared base class would be heavier than needed. Making both members internal lets the other test classes in the same assembly call them with no change in behaviour. The test classes still own their PlayerLoop.Reset in constructor and Dispose. Nothing else in StartTests needs to change. The new tests then cover object creation and lookup through SKUnityTools, and download progress, completion and 404 failure.